The shared type library has renamed members of several enums: the missing-signal handling modes, the physical dimension types, the Motorola byte-order variant and the DAQ timestamp units. The property-value formatter in the import handler still uses the old member names, so it no longer builds. Please update it so it compiles against the current types. The text shown to users in the import dialog must stay exactly as it is today: keep/remove/disable labels, frequency, time and baud-rate strings, "Motorola", and timestamp units such as "1µs". This is plain renaming with no change in behaviour.

The formatter turns raw property values into display strings. For missing-signal properties it picks a MissingSignalHandling mode. For a missing DAQ list that mode comes from ReadOnly: read-only means Keep, otherwise Remove. It then chooses a keep/remove or disable/don't-disable label, and under Remove the meaning of true is inverted. Other branches wrap numbers in ValueWithUnit using a PhysicalDimensionTypes value. Sample rate is read as a period in milliseconds and shown as a frequency. TimeMs is divided by 1000 first. Byte order maps both Motorola variants to "Motorola", and the ten DaqTimestampUnit values map to "1ns" through "1s".

All of those enums have new member names in the shared types. Keep, Remove and Disable become KeepSignals, RemoveMissingSignals and DisableMissingSignals. The lowercase dimension members become frequency → Frequency, time → Time and baudrate → BaudeRate. MOTOROLA1 becomes MOTOROLA_FORW, and the TU_* units become DAQ_TIMESTAMP_UNIT_*. The file fails to build until each reference follows. The BaudeRate spelling is odd, but it is what the type now declares, so I use it as it is rather than add an alias.

The fix is a one-to-one substitution, and I keep every branch in the same order with the same strings. I could add mapping helpers or compare by underlying integer value, but that would hide the renaming and make later renames silent. Direct enum references keep the compiler as the check. I also keep the inverted-label logic for RemoveMissingSignals and the ReadOnly-based default for missing DAQ lists exactly as they are. Only the names change, not which mode is chosen.

There are a few edge cases. The DaqTimestampUnit branch is picked by comparing the type's full name against the string "CALVETIX.Shared.Types.DaqTimestampUnit". That string does not change here, so I need to confirm the enum still lives in that namespace. If it moved, the branch would quietly fall through to value.ToString() instead of failing to compile. Similarly, the default arms print value.ToString(), so any member I miss would show its new raw name rather than a friendly label. Sample rate zero still yields infinity, since the division is untouched.

Other handlers need the same treatment, and they appear to be getting it. In other handlers, MissingSignalHandling.Off is now spelled KeepSignals and RemoveSignal is now RemoveMissingSignals, so the old enum apparently had overlapping members that collapse into these. Beyond MissingSignalHandling, other enums are renamed too: DataType.ASCII/ASCIIZ become TEXT/TEXT_FIXED, ImportedSignalType.CalibrationValue becomes Characteristic, and DaqType.AUTO_NOT_SET becomes NotAssigned. Selected has moved onto IImportDialogSignal. I should search the whole solution for the old member names, including any serialized settings or resource keys that might store enum names as strings. Those would need a look, because renaming could break persisted values.

A test should pin down the display output for every branch. It should cover each MissingSignalHandling mode with true and false, including the inverted Remove case and the ReadOnly default for missing DAQ lists. It should check that sample rate 10 gives the 100 frequency string and TimeMs 2500 gives 2.5. Both Motorola variants must render as "Motorola", and all ten timestamp units must give their exact strings, including the µ character. Such a test would also catch a namespace change that makes the DaqTimestampUnit branch fall through.